When an enemy dies with plague buffs and the suffering-sharing spread runs, a spread target that is the training dummy is looked up among the enemy units by its index. That index is out of range, so the spread fails instead of reaching the dummy. The dummy should be a valid spread target like any enemy, and the player-side check at the top should compile against the current display-type enum.

DealWithPlagueBuffs returns early for player-side units by comparing the position's DisplayType with BattlePositionDisplayType.Player. The rest of the battle code now uses BattleUnitDisplayType, so I align this check with it. The spread step asks GetExlpodeTargets for indexes around the dying unit and reads each one from _BattleStatsModel.EnemyUnits. The comment above that loop says every index falls inside that array. That is wrong when the dummy is among the targets: its index is the marker 16, which AutoPickUnitTarget probably uses in the same way, and indexing EnemyUnits with it fails.

I could remap the marker inside GetExlpodeTargets, but its callers probably share the convention, so I resolve it at the lookup instead. Index 16 maps to _BattleStatsModel.DummyUnit, and every other index is still read from EnemyUnits. The existing null and IsAlive check then covers a missing or dead dummy too. I rewrite the comment to state the real contract. Other places that index EnemyUnits with explode or auto-pick results should get the same look. A test should kill a plagued enemy next to a live dummy and check that the dummy is added to the spread targets without an exception, and that a dead or absent dummy is skipped.